The 考勤统计报表 and 考勤明细报表 should be real reports that can be opened, with numbers that match what 员工考勤 shows. The detail report should list each employee's attendance days in the chosen period with clock-in and clock-out times, a state and the remark. The statistics report should give, per employee, the days worked, late, early, absent and on leave. Both must judge late, early and absent exactly as 员工考勤 does, using each store's clock-in and clock-out times, so that managers never see two different answers for the same period.

Today the query table in this form maps each report type to a ReportQuery holding a title, key caption, SQL, column captions and totals. The stock report is one example. The two attendance report types probably have no entry, so the form has nothing to run for them. Adding the two entries is the smallest fix that fits how every other report here is built.

The important part is counting exactly as 员工考勤 does, and as the existing test pins down through vevent_GetAttendanceStatistics. A day is late when it is clocked in and OPEN_TIME, taken as a time, falls after the store's ClockInTime. It is early when it is clocked out and CLOSE_TIME falls before ClockOutTime. Both settings live in SYS_STORE_CONFIG under section KQ, keyed by the employee's ufd, and default to 09:00 and 18:00 when missing. A day is absent when it lies before today and is not both DAY_OPEN = 1 and DAY_CLOSE = 1. Both reports need the same per-day Late and Early flags. So I'll write the KQ_DAY-to-base_yg join with the two config lookups once, as a shared subquery filtered by @begin, @end and @key, rather than copy it into each SQL string where the two could drift apart. I could call the view's service from here instead, but that would break the pattern of plain SQL per report type, and the form's captions and totals machinery expects a DataTable.

For the detail report, the state comes from that subquery. An incomplete day before today reads 缺勤. An incomplete day today reads 已签到 or 未签到, depending on DAY_OPEN. A complete day reads 迟到,早退, 迟到, 早退 or 正常. Rows are ordered by date and user, and there are no totals.

For the statistics report, I start from base_yg and left join the days. That way employees with leave but no KQ_DAY rows still appear. I keep rows that are not deleted, that match the key on ID or NAME, and where the employee is working (state = 1), has days in the period, or has an absence in it. Leave is summed from YG_ABSENCE.DAYS with BEGIN_DATE in the half-open period, matching how the view takes leave from the absences. The four day counts sit under ISNULL and are cast to INT, because a left join with no matching days yields NULL and the test compares plain integers.

UserInfo.CompanyCode currently sits in a static UserInfo class in WelteLor.Common, next to a UserInfo class in QualeTra.Forms. The test now touches the reports form as well as the HR code, so the two same-named types probably clash or confuse. I'll move CompanyCode onto the QualeTra.Forms UserInfo, delete the Common one and its WelteLor.DAL using, and trim that file's header comment. Callers of the old UserInfo.CompanyCode still need checking so they resolve to the new place.

The test should extend AttendanceTotalsCountLateEarlyAndAbsentDays with the same seeded kq employees. The statistics report, run with key "kq", must give row for row the same ID, work, late, early, absent and leave values as the view's sums. The detail report, run for kq1 over the same week, must give the states 正常, 迟到, 缺勤 in date order. That pins the absent rule for past days and the late comparison against the store time.